In PlayNow, the holdem_join_table_req_info request object is held in a local named rir. The name is unclear and does not say what the value is. Rename it so the request-building code reads plainly. Nothing that is sent to the server should change.

PlayNow registers the callback for holdem_join_table_success_ack. It then builds a holdem_join_table_req_info with tabletype, blind, buyin_max and buyin_min all set to zero, and passes it to HoldemPlayNowReq. The local holding that object is called rir, which is unclear and probably a leftover from some other request type. I'm calling it req. That is short and says exactly what it holds. A longer name like joinTableReq would also be fine, but this method builds only one request, so there is nothing to tell apart. The identifiers being cleaned up in MainMenuView (upLoadAvatar becoming uploadAvatar) follow the same spirit.

The variable is local, so nothing outside the method can see it. No callers or other files need updating. The field values, the registered message id and the call order stay exactly as they are, so behaviour is unchanged. No new test is needed. Any existing test of PlayNow should just keep passing, with a request of all-zero fields still going to HoldemPlayNowReq.